When sign-in fails after the web view returns an auth code, the sign-in page just sits there. No sign-in result is ever raised, so the caller can't move on. Any failure in that path should raise a sign-in failed result to the page's listener.

Right now, after the sign-in web view closes with Result 0 and a non-empty AuthCode, the handler calls StartSignIn_OkButton_Click_Async without awaiting it. An exception thrown inside that task never reaches the surrounding try. The catch (Exception) block is empty anyway, so even a synchronous failure is swallowed and StartSignInEvent never fires. Whoever is waiting on the page gets no result.

I'll await the call so failures come back into this try. In the catch I'll raise StartSignInEvent with START_SIGN_IN_RESULT.START_SIGN_IN_FAILED. Awaiting keeps the existing constraint in place: SignInGetAccountInfo reads AuthCode from signInOutWebView, so that field must not be replaced while the call runs. I'll reword the comment to cover this. The enclosing method presumably has to be async for the await. I still need to check whether it is, and whether StartSignIn_OkButton_Click_Async already raises its own failure event, because that would mean two notifications. A test should force the async sign-in to throw and check that exactly one failed result is raised.